When the update prompt offers newer versions, the view cannot tell whether any of them is marked critical, so a critical release looks like any optional update. The prompt should reveal when at least one offered version is critical, so users are pushed to install it.

Today the versions view model fetches the list of newer versions inside a try block. It sets Title from the first entry's Version and stores the list in Versions. If that fails, the catch logs it and leaves both unset. Each SerializedVersion already carries an IsCriticalVersion flag, but nothing rolls it up, so the view can only read it per item. I'll add a read-only IsCriticalVersion on the view model and set it to versions.Any(v => v.IsCriticalVersion) right after Versions is assigned. I'm using Any rather than checking only versions[0], because a user who is several releases behind may have skipped a critical release that isn't the newest. This needs a System.Linq using.

On failure the property stays false, which matches Title and Versions staying unset. The view bindings and the interfaces from ZaltaVan.ViewModels.Interfaces still need wiring up elsewhere. Tests should cover three cases: a critical flag on a non-first version gives true, no critical versions gives false, and a fetch failure leaves it false.